The tray startup code resolves its loggers through a chain of fallbacks that cast one generic logger type to another. Those casts either produce null or throw, so the fallbacks cannot work. The activation balloon is only wired when the notifier is the concrete class, and any other implementation fails silently. Startup should resolve its dependencies directly and fail clearly when something is missing.

Right now `TrayApplication` tries `GetService<ILogger<TrayApplicationContext>>()` first. If that returns nothing, it falls back to `_logger as ILogger<TrayApplicationContext>`, and after that to an explicit cast of `_logger`. The entry point does the same with `ILogger<Program>` cast to `ILogger<TrayApplication>`, and its last resort is a cast through `object`. A closed generic logger for one category is not an instance of the logger type for another category, so the `as` step yields null and the hard cast throws `InvalidCastException`. The fallbacks hide the real problem, a missing registration, and turn it into a confusing failure. The typed loggers are probably registered by the host's logging setup, so `GetRequiredService` is the honest call. If they ever aren't, it reports the missing service clearly.

The notifier code resolves `IActivateNotifier` and then downcasts it with `as ActivateNotifier`. A different implementation gets no callback and nothing is logged. I want to call `SetActivateCallback` through the interface. That means I still need to check that `IActivateNotifier` declares `SetActivateCallback` and that every implementation provides it. A test should check that startup builds the context with a resolved logger and that activation triggers `ShowActivateNotification`.